When building the analysis result package fails, GetResultPackage only logs the error and still hands back the partly filled result. That result also stays cached, so every later call and SaveToPersistentStorage keep reusing the incomplete data. A failure should reach the caller, and no incomplete package should be kept, so a later call can build it again.

Right now GetResultPackage assigns a new OBNOZOAnalysisResult to the cached result field before the ten Fill methods run in parallel, because each Fill writes into that shared instance. If one task throws, the catch puts a message together from the exception and its inner exception and logs it with log.Error, then falls through to return result. The half-filled object stays in the field, so later calls never rebuild it, and SaveToPersistentStorage probably persists it too. The caller cannot tell that anything went wrong.

The fix belongs in the catch: after logging, set result back to null and rethrow with a bare throw so the original exception and its stack are kept. I keep the early assignment, since the Fill methods need the shared instance. Clearing it only on failure means the next call starts from scratch. The comments on the field and at the assignment need to say this. Callers that counted on always getting an object now have to handle the exception, and those probably need a look. A test should make one Fill throw and check that GetResultPackage throws, and that a following successful call returns a freshly built package.